When the bar runs under Mono on Linux, the Info button cannot write its help page. Any normal absolute path such as one under /tmp or the home folder is rejected with "muss ein absoluter Laufwerks- oder UNC-Pfad sein", because only drive-rooted and \\server\share paths count as absolute. The path check should also accept paths rooted at / on platforms where / is the directory separator. Windows should behave exactly as it does today.

RequireAbsolutePath strips whitespace and quotes, then turns every "/" into "\" before it checks anything. On Linux a path like /tmp/aibar-x/help becomes \tmp\aibar-x\help. That matches neither the drive-letter branch nor the UNC branch of the regex, so it throws. The new display tests start the bar with HOME set to a temp folder and a rules path under it, so this check probably blocks the help-page test. Replacing with a hard-coded "\" is the root cause. I'll replace "/" with Path.DirectorySeparatorChar instead. On Windows that is still a backslash, so nothing changes there. On Linux the slashes stay as they are. I'll also accept a leading "/", but only when the separator really is "/". That way a bare "/x" is still rejected on Windows. I don't want to drop the Windows checks or go through Path.IsPathRooted, because that would loosen the existing rules about \\?\, \\.\ and drive-relative forms.

I need to get the precedence right. AndAlso binds tighter than OrElse, so the new condition has to read as Not (regex match OrElse (separator is "/" AndAlso starts with "/")), and the parentheses have to show that. The colon rule still applies: on Linux, with no drive letter, any colon rejects the path, so something like /a:b fails. Tests should pin down three things on Linux: an absolute /tmp path is accepted, a relative a/b is rejected, and /x:y is rejected. On Windows, C:\a.txt:s and \\?\ paths are still rejected.